The gateway's converter tables still use the old enum member names: Base_Half, Base_Full, Base100_Half, Base100_Full and GigaEther for EtherModeType, and Portuguese_Brazil, Simplified_Chinese and Traditional_Chinese for DisplayLanguage. The enums are moving to consistent PascalCase names with no underscores, so this file has to follow or it will not build. Every display string must still map to the same mode or language, and the lookups must stay exact and case-sensitive. While the file is being touched, it should also shed the using directives it no longer needs.

Today etherModeDict maps the exact display strings "Auto", "10-Base(Half)", "10-Base(Full)", "100-Base(Half)", "100-Base(Full)" and "1000-BASE-T" to EtherModeType members. The language table maps strings such as "Portuguese (Brazil)", "Simplified Chinese" and "Traditional Chinese" to DisplayLanguage members. Both use the default case-sensitive string comparer. Once the enums in the domain model are renamed, the old names stop compiling here. The new names are Ether10BaseHalf, Ether10BaseFull, Ether100BaseHalf, Ether100BaseFull and Ether1000 for ether mode, and PortugueseBrazil, SimplifiedChinese and TraditionalChinese for language.

I am only renaming the enum references and leaving the dictionary keys alone. The keys are what callers and stored data carry, so changing them would break lookups elsewhere. I am not adding a case-insensitive comparer either, because the summary comment documents exact matching, and changing that is a separate decision. The comment's example names Base100_Full, so I'll update it to Ether100BaseFull. It still says that an indexer miss throws KeyNotFoundException while TryGetValue returns false. "Auto" and the other language entries keep their names.

The four using directives for OBROVIK.Utility.FeatureSupport.Generic, Utility.Common.Concretes, FeatureSupport.Common and Common.Helper look unused. Before dropping them I need to check that nothing in the rest of the file depends on an extension method or type from those namespaces. The compiler will tell me quickly.

The enum renames also reach past this file. Other converters, serializers and switch statements that use the old member names need a search, because they will fail the same way. One risk needs checking: the enums' underlying integer values must stay the same. If values are persisted as integers, reordering the members would silently change meaning, so I'll confirm that the rename keeps the order or the explicit values. If anything round-trips the enum by name through ToString or Enum.Parse, stored names like "Base100_Full" would no longer parse, and that also needs a look. A test should fix each display string to its expected enum member, in both tables. It should also show that a case variant such as "100-base(full)" is not found by TryGetValue, and that the indexer throws for an unknown key.